The view model code for the AHP/FCE screens no longer fits the current model and control interfaces. It still uses the old way of getting the AHP tree diagram and the old main-window reference on the model. It also calls the alert helper with an extra trailing argument. So the project fails to compile. There is also a half-finished spreadsheet export routine that does nothing useful. The view models need to work against the current interfaces again. Image generation, the end-of-import dispatch and owned dialogs should behave as before, and the unused export code should go.

Right now `GenModelImage` reads the diagram straight from the control's `RdgrmAhpTree` member. The background-worker completion handler posts `EndImportWjxTerminated` or `EndImportWjxNormally` through `_model.OwnerMainWindow.Dispatcher`. The optimisation-report list box is owned by `_model.OwnerMainWindow`. The alert call passes `default(AlertScreenPosition)` followed by `-1.0`. All of these are written against names and a signature that the surrounding model has moved away from. Sibling view models in the same change switch to `AppWindowMain` for dialog owners. They also use `MaxSurveyNumber` and `IsOpenOrLoadOrImportFile`, and the data shape moves to `Testees`/`ExaminerScores`. So this file has to follow or the build stays broken.

For the diagram, I'll ask the control through `GetDiagram()` and stop reaching into its named member. The rest of `GenModelImage` already handles a null diagram, because the size computation sits behind `if (diagram != null)`. So a null from the accessor needs no new handling. The row bookkeeping after the image stays as it is, with `_curRow` advancing by `numRowsInsert + 1`.

For the main window, I'm changing the reference from `OwnerMainWindow` to `AppWindowMain` and nothing else. I keep the null check on `Dispatcher` and the `BeginInvoke` of the two end-of-import actions exactly as they are, so cancelled and normal completion still land on the UI thread. The report box still gets an owner before `ShowDialog`, so it stays centred over and tied to the main window. I could add a fallback to `Application.Current.MainWindow`, but that would hide a missing model reference rather than fix anything, and the other view models don't do it. So I'm not adding one.

The alert call loses its trailing `-1.0`, which probably means the helper's signature no longer takes that parameter. I should check the helper's declaration and make sure no other caller still passes that extra argument. Removing the literal is simpler than adding an overload back just to swallow it. It isn't clear what that value used to control, so I'd like to confirm the default behaviour is acceptable for this alert.

`GenFullDataViewNew` is dead weight. It creates a temp xlsx, writes a title row and merges the title cells. It then computes a `rowIndex` it never uses and skips two rows before closing everything. It carries a `SuppressMessage` just to quiet a redundant-using warning. When no testee is selected, it builds its worksheet name from `QualifiedTestees` and `ClassificationModeData.DifferentTags`, which may not survive the model reshaping anyway. Fixing it up would mean maintaining code that produces a title-only file. I'll delete it, after searching the project for any caller. Once it is gone, the usings it needed may become unused, and they are worth a look.

To verify, the first bar is that the project builds. After that, I want to check that the model image is still generated with the diagram present and that the null-diagram path still works. I'd check that both cancelled and completed imports still run their end actions through the main window's dispatcher. I'd also check that the optimisation-report box opens modally with the main window as its owner. A test around `GenModelImage` could pin that `_curRow` moves by the computed row count plus one, both with and without a diagram.